Closing the Calculation Manager can freeze the UI. This happens when a worker's progress message arrives just before the close and the UI thread is busy at that moment. The window then hangs for a long time before it goes away. Closing should return promptly even in that case, because users expect the window to close at once. The Calculation Manager should also show a maximum of 4 concurrent calculations.

The listener creates `eventProcessorTask` with `Task.Run(() => ProcessEventQueue(...))`. The comment there says this task finishes as soon as the inner task is started. That is not true: `ProcessEventQueue` returns a Task, so `Task.Run` picks the overload that unwraps it, and the resulting task completes only when the queue consumer itself ends. `StopListening` then calls `eventProcessorTask.Wait` with a five-minute limit. When the manager closes, that call probably comes from the UI thread. If a progress event is in the queue, the consumer is probably waiting to marshal that event onto the UI thread. Neither side can move, so the close stalls until the timeout and cancellation kick in. I will switch to `Task.Factory.StartNew`, which does not unwrap, so the outer task really does finish once the inner one starts. That makes the existing comments true, and I will extend the one in `StopListening` to note that the wait no longer blocks on a consumer that needs the calling UI thread. I prefer this to making the consumer post asynchronously: it is a small change and matches what the code already claims to do. Whether the rest of the queue still drains after close needs a look.

The viewer test should recreate the race. It first finishes both workers. It then sends a progress update through a `CalculationProgressSender` on a background thread and keeps the UI thread busy for a moment. Then it calls `manager.Close()` instead of calling `StopListening` directly, and asserts that closing takes under five seconds. I also want the test to read the max-concurrent spin edit and check that it shows "4". The change that sets that value probably lives elsewhere and needs to be checked.